The code that shows a data form item's valid message uses a verbose if/else to set ShowHelperText and ReserveSpaceForAssistiveLabels from ShowValidMessageLabel. Keep the behavior exactly the same, but write it more directly so it is easier to read and maintain.

When an item has a non-empty ValidMessage, the code sets HelperText and then branches on dataFormItem.ShowValidMessageLabel. Both branches only set ShowHelperText and ReserveSpaceForAssistiveLabels, to true or to false, and both values always match the flag. That is just two assignments from one boolean, so I plan to assign the flag to each property directly. Behavior stays the same. When the label is hidden, the helper text is still hidden and the reserved space is still dropped. The later lines that set HasError to false and apply ErrorLabelStyle do not change.

A similar branch on the text input layout view elsewhere gets the same treatment, and its comment about hiding the message is kept. The grouped items wiring is also being tidied up. No new tests are needed beyond the existing ones. A test could check that toggling ShowValidMessageLabel flips both properties together.